The background reader for the IP port can die when a network read fails, because it only tolerates SocketException. A failed read usually shows up as IOException, and closing the port mid-poll can throw too. The reader should keep polling instead of crashing the thread.

IPPortreadingThreadFunction polls every 20 ms. It drains available data in chunks of up to 32 bytes into rxBuf and raises responseReady once 8 bytes are in. The try block around each poll catches only SocketException. A NetworkStream usually reports a failed read as an IOException that wraps the socket error, so that escapes the handler. PortClose can also close the stream while a poll is running, which probably surfaces as ObjectDisposedException. Either one ends the thread, or worse, the process.

I could add separate catches for IOException and ObjectDisposedException. But the loop already swallows errors silently, and it is hard to list every type the stream and socket calls can throw. So I widen the catch to Exception and update the summary comment to say why. A test should close the port while the thread is polling and should also break the connection mid-read. In both cases the thread must not throw out of the loop.